Today, when a PID block is set not to use automatic task association but already has a matching task, the whole task is deleted from the project. Any other POUs scheduled in that task are lost with it. Only that block's own entry should be taken out of the task. Everything else in the task should be left as it is.

The branch for `!pid.AutomaticTask && task != null` gets an editable copy of the task's meta object and calls `RemoveObject` on it. That deletes the task and every POU assigned to it, even though only this one PID block opted out.

My plan is to first ask `PIDControlTaskMgr.ContainsPou` whether the task holds an entry named after `pid.MetaObject.Name`. If it does, I get the editable meta object and cast its `Object` to `ITaskObject`. I then find that entry in `POUs` by name, remove it with `RemoveAt`, and commit with `SetObject(taskMetaEditable, true)`. I record the index during the `foreach` and remove after it, because removing while enumerating would break the iteration.

A few edge cases. If the name is not in the list, nothing is modified and nothing is committed. If the name appears twice, only the last match is removed. A task whose only entry was this block becomes empty. I am updating the comment to say empty tasks are removed after the loop, but I still need to confirm that cleanup really exists there; otherwise empty tasks will pile up.

Tests should check three things. A shared task keeps its other POUs and loses only this block's entry. A task without the block is left untouched. The state after removing a task's last entry matches the comment.